The car AI's code that unpacks a remote car's position and velocity from its network buffers does not compile. It stores the decoded values in a type that the deserializer no longer returns. The file needs to build again so that opponent and ghost car state can be read from the network.

In CarAIController, the network-unpacking code holds the results of MultiplayerCar.CompressedVector.DeSerialize, for both PosBuffer and vel, in locals typed as CompressedVector. It then passes those locals to GetWorldPosition and GetWorldVelocity. DeSerialize now hands back a plain Vector3, so those assignments no longer type-check. The rotation path already goes through a Vector3 into Quaternion.Euler, so it is unaffected.

The smallest fix is to type the two locals as Vector3. I'm not wrapping the results back into CompressedVector or adding a conversion, because that would only reintroduce a type the API has moved away from. It also assumes GetWorldPosition and GetWorldVelocity accept Vector3, and I still need to check their signatures in MultiplayerCar. The shared byteOffset is reset to 0 between buffers, and that stays as it is. A test should serialize a known position and velocity, run them through this path, and check that posinfo.pos and posinfo.velocity come back within the compression tolerance.